Several tests build the same database options by hand from the test host's connection string, each time writing Options.Create(new DataOptions { ... }). This needs extra usings in every test file and is easy to get subtly different. The test host should supply these options itself, so tests just ask it.

Right now TestHost has a ConnectionString property. WithDatabase wraps it in Options.Create(new DataOptions { ConnectionString = ... }) to create a BrilatroActorDbContext. At least two test files repeat the same wrapping: one builds a BrilatroActorDbContext<CounterState> to change a stored count, and one builds a DatabaseActorStateProvider<CounterState> to load reminders. Because of that, both files import Microsoft.Extensions.Options and NORSAREL.Foundation.Data only for this one expression.

I'll add a DataOptions property on TestHost and use it in WithDatabase and in both tests, then drop the usings those tests no longer need. I'll write it as an expression-bodied getter, not a stored value, so every access builds a fresh options object from the current ConnectionString. That means no caller can share a mutable DataOptions instance with another. This is only a refactor, so no new test is needed. The existing tests should keep passing, which shows they still reach the same database.